When the viewer updates a multi-select XFA list box and the comma-separated value includes an item that is not one of the list's options, the whole update is rejected today. Unknown items should be dropped and the known ones kept. An empty value should clear the selection.

Right now a list update like "x,q" sits in the theory of updates that are rejected, next to a bad radio value, a bad check value and a bad combo value. So the list handling probably splits the string on commas, checks every piece against the options, and gives up on the first one it does not know. That is too strict for a multi-select list. One stale or unexpected entry shouldn't throw away the valid selections sent with it.

I'd rather filter than reject. "y,q,z" should leave the selection as y and z, in that order, and "q" should simply be ignored. Single-value fields like the combo keep rejecting bad values. The empty string needs care: splitting it yields one empty piece, which must not end up as a selected item or cause a rejection. "" should give an empty selection.

In the tests, I'll move the list out of the rejection theory and extend the round-trip test. It should assert that "y,q,z" reads back as ["y","z"] and that "" then leaves the list empty.